The doc comments in the misc-screen test class open with issue numbers such as "Issues 15, 16, 17 and 18" or "Issues 17 and 23". These labels mean nothing to someone reading the tests and go stale as tracking changes. The summaries should describe only what each test checks, such as which view is reached from where and what it loads, without issue references.

Today the class summary of MiscScreenTests and several test summaries begin with issue references. Examples are CheckViewLoadsACharactersImages ("Issues 17, 21 and 28"), DebugFunctionViewListsItsFunctionsWithThePlayersLevel ("Issues 17, 21 and 24") and BundleLoadDownloadsAndReturnsHome ("Issues 17 and 23"). What follows each prefix already says what the test covers. The numbers add nothing a reader can use inside the code, and they bind the test file to an outside tracker. My plan is to drop the prefix and keep the rest of each sentence. For the class summary, that means it starts with "The character dictionary, …". I am not rewriting the descriptions, because they are accurate.

Only comments change here. Test names, attributes and bodies stay as they are, so behaviour stays the same and no new test is needed. I still need to search the rest of the class, and probably the neighbouring test files, for other "Issue"/"Issues" prefixes so the style ends up consistent. I also need to check that each summary still reads as a full sentence once its prefix is gone. The build and existing tests should pass unchanged, since XML doc comments do not affect the compiled code.